The dialog's general help sub-module number, 630, is written out twice: once in the constructor and once where the help context is rebuilt before ContextId runs. If someone changes one and forgets the other, help topics silently point at the wrong place. The number should be defined once.

Right now the constructor sets subModuleNumber to 630. The help-context method also assigns SubModuleNumber = 630 before reading ContextId. That reset is needed because ContextId may overwrite SubModuleNumber for the tab it finds. So both literals must carry the same value, and nothing ties them together. I'll introduce a single private const holding 630 in the Fields region, with a short comment saying ContextId may replace it per tab. Both places will use that constant. I prefer a const over reading the field back, because the field is exactly what ContextId mutates, so it can't serve as the baseline.

Behaviour doesn't change. The order stays the same: reset first, then read ContextId, then call HelpManager.CreateHelpContext with mainModuleNumber 101. Other places might also use 630, or a derived class might rely on it, so I still need to search the project for them. A test should check two things. A freshly built dialog reports sub-module 630. After a tab-specific ContextId has changed the value, rebuilding the help context starts again from 630 before that tab's number is applied.